The addon test world only wires up the first tier of each element, so the second-tier addons have no coverage. These are the electric ball and orbiting electric ball (bolt), the ice aura, the mushroom and poison floor (poison), and the cube remote bomb. The world also lacks pieces the game expects at runtime. There is no camera tagged as the main camera, no global post-processing volume, and addon buttons have no rect transform. Tests for these addons, and the boss tests that share the world, should be able to build and hit real targets in it.

Today the support class builds a scene with pools, an event system, PolyNav and an addressable manager. It also builds one addon per element: the bolt thunder, the ice icicle weapon, the poison dart, and the remote bomb's sphere. Nothing sets up `Addons.normal_electric_ball_pooler`, `electricBallExplosionWeapon`, `ice_ora_weapon_model`, `mushroom_weapon` or `poison_floor_weapon`. The core-2 addons read those fields, so they would fail as soon as they run. The camera is created without a tag, so `Camera.main` returns null for any code that looks it up; the boss world adds a Cinemachine brain through `Camera.main`, for one. The addon buttons are plain GameObjects with no `RectTransform`. I probably also need a global `Volume` whose profile carries `ColorAdjustments`, since some addon or effect likely looks one up; I'll confirm which.

For each new addon I want to follow the pattern the file already uses. I'll make a child of the collector with the addon component and plain damage and tick numbers. I'll put any weapon on `Addons` through `Weapon(...)`, keep it inactive, and give every pooled prefab an `MMPoolableObject`. The electric ball prefab also needs an `Animator` handed to `Electric_ball.orb_animator`. The mushroom is a small body with a collider, `Custom_weapon` holding its own blast pool, and a one-hit `Custom_weapon_health` flagged `is_mushroom`. The poison floor needs a short-lived damage zone pool plus a floor prefab with `Damage_on_cooltime`. The ice aura is a pooler on an inactive model object, with a wider-radius projectile that lives 0.3 seconds.

The remote bomb sphere prefab is written inline. The cube needs exactly the same bomb body, with a different name and damage. I'll pull the body-building into a small local helper taking name and damage, then point both `normal_sphere_bomb_pooler` and `normal_cube_bomb_pooler` at it. Copying the block would let the two drift apart.

The shared `Projectile` builder needs two adjustments. The `extra` callback currently runs after `TopDown_Custom_DamageOnTouch` is added and configured. That means a callback cannot supply its own touch component, and anything it sets can overwrite the damage argument. I'll run `extra` first, reuse a touch component if one now exists, and only then apply the enemy mask and damage. The builder's damage argument then always wins. I'll also zero `DamageCausedKnockbackForce`. Knockback would shove the test enemies around between hits, and assertions about positions and repeated hits would become timing-dependent.

There are two enemy factories at the bottom of the class. The one that builds the GameObject by hand never adds the enemy to `Run.active_enemies`. Addons that pick targets from the run's enemy list would not see it. The other goes through `PlayerSupport.Enemy` and registers the enemy, so I'll delete the hand-built one. Any caller still using it needs to move to the registered one, and the compiler will point them out.

Tests should pin down the following. The orbit balls number `ball_max_spawn_num` and damage a nearby enemy. A dropped electric ball explodes through the explosion weapon for its damage. The ice aura hits enemies within its wider radius. A placed mushroom breaks in one player hit and releases its blast. The poison floor spawns `floor_amounts` floors that tick damage at the configured distance. The cube bomb deals 80 where the sphere deals 40. They should also check that an enemy struck by any of these stays put, since knockback is now zero.